A garage door or gate that Home Assistant reports as "open" at a position between 0 and 100 shows up as "stopped in motion". That reading is misleading. Usually the door was simply left partly open. It should read as partly open, so the state users see and program against matches reality.

When the cover's state is "open", HaGarageDoor's state mapping reads CurrentPosition. If a position is reported and it lies strictly between 0 and 100, the code returns EntryState.StoppedInMotion. A position of 0, 100 or none returns Open. The problem is what Home Assistant means here. An "open" cover at, say, 40 has settled at that position. It is not moving, and it was not necessarily interrupted mid-travel. Home Assistant has its own "opening" and "closing" states for motion, and those map separately. So the honest value is EntryState.PartiallyOpen. I keep the existing condition and bounds as they are and change only the value returned, plus the class summary and the inline comments that describe it.

Edge cases stay as they are: exactly 0, exactly 100 and a missing position all still map to Open. A test should check that 40 gives PartiallyOpen, and that 0, 100 and null give Open. Anything else that matches on StoppedInMotion for doors, such as saved configurations or programming, probably needs a look.